When sending a season in-game staff operation request fails, the request functions still report success and the staff-operation packet lock stays held. No reply ever arrives to release it, so later staff operations are blocked. A failed send should release the lock and report failure.

Both staff-operation request functions in this namespace serialize their payload and call pw.SendPacketEx(false), then return Result.OK. The return value of SendPacketEx is discarded. The existing comment says the lock on R_SEASON_INGAME_STAFF_OPERATION is held until the reply arrives, probably because the reply handler is what unlocks it. When the send fails, no reply comes, so the lock is never released and the caller is told the request went out.

The fix is to check SendPacketEx in both functions, the single-skill one and the one that loops over lstSkills. On false, each calls Packet.Unlock(PROTOCOL_TYPE.R_SEASON_INGAME_STAFF_OPERATION) and returns Result.Failed. On success, behaviour stays as it is and the lock waits for the reply. I also rewrite the comment to describe this. I unlock the same protocol that these functions lock, and I leave the success path alone, so the reply handler's unlock is unchanged. Callers that ignore the result should be checked, since they may now see Failed. A test should force SendPacketEx to fail and assert that the result is Failed and that the lock is free afterwards.